The integration tests for the many-to-many setup assert nothing. A comment even admits that each one passes as long as Add throws no exception. So a test can go green when the entity was never written, when the Detail text is lost, or when the Entity1–Entity2 link row or the XRefPlus join row is silently dropped. I want each test to read back from the database what it just saved and fail when the stored data does not match what went in. That way the tests actually cover persistence of the many-to-many mappings.

Right now each test builds entities, hands them to Entity1Repository.Add or Entity2Repository.Add, and stops there. Those repositories open a ManyToManyContext, call Add and SaveChanges, and dispose the context. Nothing ever queries the data afterwards. The tests only prove that SaveChanges didn't throw, which is exactly what the summary comment says. Once real assertions are in place, that comment is no longer true and should go.

To check what was really persisted, I need to read through a fresh context, not the one that saved. Otherwise EF's change tracker could hand back the in-memory instance. Reusing the objects the test already holds proves nothing either. The repositories expose no read method, and adding one just for tests feels wrong. Instead I'll add a small private generic helper in the fixture. It opens its own ManyToManyContext, does context.Find<T>(id), and optionally explicitly loads one named navigation before returning. The Id gets filled in on the passed object after SaveChanges, so the tests can capture it. That means switching from inline CreateEntity1(...) calls to locals.

For the plain add tests, I'll assert that Detail round-trips. For the skip-navigation test, I'll load Entity2s and check that the first element's Id equals the linked entity2. That pins down the join row. For the XRefPlus test, I'll find the XRefPlus by id, load its Entity2 reference, and check both Town and the linked Entity2's Detail. One caveat: if Find returns null, Entry(null) throws rather than giving a clean assertion message. That is acceptable, since the test still fails. The database file persists between runs, but keying each lookup on the generated Id keeps the assertions isolated from old rows.